The category data-access class in Bank_DAL is hard to read because of its local names. The boolean that comes back from DAC.ExecuteDataTable in Delete, Insert and Update is called err, yet it is true when the call succeeds. Delete needs a comment to explain this, and a reader who skims can easily invert the check. The data reader in the collection loader is called Sqldr, which is unclear. Rename these locals so they say what they hold. Behaviour, return values and error-message handling must stay exactly as they are.

Right now Delete, Insert and Update each unpack the result of DAC.ExecuteDataTable into (dt, err, errorMessage). When err is false they copy errorMessage onto the entity, and they return err. So err is really a success flag. The comment in Delete says this outright ("err is true on success"), which tells me the name misleads. Insert also writes entity.NieuwRecordID and entity.CatID from _ID in a branch between the error check and the return. That branch must come through untouched. The loader creates a new MijnCollectie and reads rows through a reader named Sqldr, casting CatID to int and CatOmschr to string.

The fix is to rename err to success in all three methods and Sqldr to reader in the loader. I could instead flip the value so that err really meant failure. That would change what Delete, Insert and Update return, and callers probably depend on true meaning success, so I will not do it. A rename changes nothing at runtime. In Delete, once the name says what it means, the explanatory comment is no longer needed. I will shorten it to say only that the message is copied when the delete fails.

The edge cases are about keeping behaviour the same. The success == false check still fires on the same value. The ref _NR and ref _ID arguments in Insert stay where they are, and the column names read from the reader keep the same strings and casts. dt stays unused, as it is now. Two sibling data-access classes in the same namespace have a similar small cleanup in their GetFirst methods, where a temporary variable is replaced by a direct return of MijnCollectie.FirstOrDefault(). Those belong with this tidy-up. Other classes that use the same err pattern still need a look, so the naming stays consistent across the layer.

Since nothing should change in behaviour, the tests should confirm that. Delete, Insert and Update should return true and leave ErrorMessage unset when the call succeeds. On failure they should return false and carry the DAC message. After a successful Insert, CatID and NieuwRecordID should equal the returned ID. The collection should load the same CatID and CatOmschr values as before.